Several carver tests build their fixture databases by gluing constants such as GUIDs and WhatsApp JIDs straight into INSERT text with quote marks around them. This is fragile: one stray quote in a value breaks the statement, and it mixes data into SQL in a way we would never accept in production code. Tests should be able to hand such values to the fixture helper separately from the SQL text and refer to them by name. The fixture helper's signature must stay the same, and the carving assertions must keep checking the same values.

Today the shared test base offers `Database(domainPath, params string[] sql)`. It creates the file under the SHA1 of the domain-path, opens a connection, and runs each statement as a bare `SQLiteCommand` with no parameters. Because of that, tests that need the same value in an INSERT and in a later assertion declare a `const string` and splice it into the SQL as `'" + goneGuid + "'`. This happens in the iOS 7 sms.db test, where the deleted message's guid is spliced in, in the WhatsApp shared-container test, where the JID appears in both a ZFROMJID and a ZTOJID insert, and in the contacts test for the deleted ABPerson guid.

The problem is not that these particular constants break anything now. The pattern is brittle, and it is exactly the string-built SQL we avoid elsewhere. A value with an apostrophe would quietly corrupt the statement, and readers have to check the quoting by eye. I want the statements to say `@goneGuid` or `@jid` and have the value bound.

The obvious approach would be an extra argument to `Database`. But the last parameter is `params string[] sql`, so nothing can follow it, and putting a dictionary in front would change every existing call. Instead I am adding a protected `Dictionary<string, object> values` field on the base class. A test fills it before calling `Database`. Inside the per-statement loop, for each entry whose key appears in the statement text, I call `command.Parameters.AddWithValue(key, value)`. Callers that never touch `values` behave exactly as before. The file needs `System.Collections.Generic`, and since I filter with `Where`, I still need to check that `System.Linq` is in scope.

Because of the `statement.Contains(key)` filter, a parameter is bound only to the statements that mention it. The CREATE and DELETE statements get none. The match is a plain substring test, so a key that is a prefix of another key, such as `@jid` and a hypothetical `@jidOther`, would also bind to statements using only the longer name. That is probably harmless as long as the unused parameter is ignored, but I will keep the names distinct. The keys I use here, `@goneGuid`, `@jid` and `@guid`, do not collide: the match is case-sensitive, and `@goneGuid` does not contain `@guid`. The field is per instance. If the test framework builds a fresh instance per test, as it probably does, values cannot leak from one test into another. Values have to be set before `Database` runs, so each test assigns its entry right after declaring the constant.

The call sites change in three places. In the sms.db test, the second row of the multi-row message INSERT uses `@goneGuid`. In the WhatsApp test, both ZWAMESSAGE inserts use `@jid`. In the contacts test, the Bob row uses `@guid`. Each test keeps its `const string` because the assertions further down still compare recovered fields against it. The test that adds the first row of the multi-row insert keeps its literal GUID, since nothing else refers to that value. I am also updating the `Database` summary to say it runs the SQL with its values.

For verification, the existing assertions are the right pin. The sms.db test must still recover the deleted message with guid `goneGuid` and its handle and chat joins. The WhatsApp test must still find the deleted 'gone now' message addressed to `jid`. The contacts test must still join the deleted person's guid to its ROWID. If binding failed, the inserts would store NULL or error out, and those assertions would catch it.